The tile-creation code in several puzzle boards is noisy. It stores the results of AddPossibleContent, SetBackgroundItem and SetBackgroundItem2 in locals such as c1 to c5, foo and background, and most of them are never read. One board also computes a dotRadius that nothing uses. The compiler warns about these unused variables, and readers are left wondering whether they matter. The wanted outcome is tile setup code with no dead locals that builds the same tiles as before: same content order, same opacity and zoom settings, same handlers.

In this board's tile creation, a '#' cell gets one wood image as content. That content's Opacity is set to 0.7f through a local c1, and then CycleContent is called. Every other cell gets five possible contents held in c1 through c5: EmptyUndefined, EmptySure, a random balloon, a random dumbbell and a Note. It also gets Tapped and Held handlers. None of c1 to c5 in the else branch is read afterwards. The wood-image c1 is used once, only to set Opacity. The other boards follow the same pattern with their c1 to c4, foo, background and dotRadius.

The fix is to drop the unread locals and call the methods as plain statements. Where a local exists only to set one property, I chain the assignment onto the returned content, for example AddPossibleContent(...).Opacity = 0.7f and SetBackgroundItem2(...).ImageZoom = 0.5f. Discards or pragmas to silence the warnings would leave the noise in place, and inlining makes the intent plain. The main thing to keep is call order. The comment says CheckSolution and HighlightError expect the balloon at index 2 and the dumbbell at index 3, and the skyscraper-style board relies on its TextFixed, Image and Note content types. Removing the locals does not change any call or its order, so those indices still hold. ImageHelper.RandomBalloon and RandomDumbbell are still evaluated once each in the same sequence.

The removed dotRadius was tileWidth / 40f. Its own comment says the dot size comes from stoutDiameter, so the drawing should not change. A test should check that a '#' tile still has a single content with opacity 0.7, and that open tiles still have five contents in the stated order with the handlers attached. The flower tiles should still have ImageZoom 0.5.